The job tests for the form are unreliable and miss a bug. On a machine with no stored database path, showing the form opens a file dialog that nothing answers, so the test run stalls. The helper that answers modal dialogs sometimes leaves one open for good, and then the test hangs. Separately, after a team is imported from CSV, adding a player to that team does not work, and no test catches it. The tests should run unattended on any machine, and they should show that a player can be added to an imported team.

The Answering helper starts a timer and, on each tick, looks for modal, visible forms it has not handled yet. It tracks them in a single set, done, which it seeds with the forms already open. Each new dialog is passed to answer through BeginInvoke. If answer returns true, the dialog's title is recorded and the dialog is never looked at again. If it returns false, the dialog is taken out of done so a later tick tries it again. The weak spot is the true case. If answer closes a dialog before that dialog's modal loop has started, the Close is lost and the dialog stays open. The helper has already counted it as handled, so nothing answers it again, and the test hangs in ShowDialog.

I want a dialog that is still open and visible on a later tick to be answered again. To do that I am splitting the one set into three. The first, before, holds the forms that existed at the start, and those are never touched. The second, busy, holds dialogs whose answer is queued but has not run yet, so a dialog is not queued twice while one answer is pending. The third, answered, makes sure each dialog adds its title to seen only once, however many times it is answered. The dialog is removed from busy in a finally block, so an answer that throws does not block later retries. Answering an open dialog again should do no harm, because a dialog that really closed is no longer visible and is skipped. I prefer this to adding a delay before answering, which would only narrow the race rather than remove it.

The fixture's form also needs a stored database path. With none stored, loading the form asks for one in a file dialog. The fixture shows the form outside of Answering, so nothing would answer that dialog. Before creating the form, I write the path of the fixture's own game.TitleDB under HockeyDataBase as DataBaseFileName, using the same registry helper class the application uses. That matches the state after a first start. It does leave a value on the test machine, and later runs simply overwrite it.

The import test currently checks that the two imported players arrive by name. Adding a player to that imported team is probably where the bug shows. The team id that import stores is probably not an int, so adding a row for that team fails. The fix for that belongs in the form's import code, which still needs a look.

To pin the bug down, the test calls addToolStripButton3_Click after the import and asserts that the players grid now has three rows. The existing checks stay after it: the changed flag is set and Lauvas.csv exists.